Reading a registry value whose key does not exist currently fails instead of returning the supplied default. Listing subkeys also demands write permission, so it fails for users who can only read the key. Both helpers should work for plain read-only lookups.

Right now GetKeyValue opens the key with Reg.OpenKey and calls pKey.GetValue straight away. When the path is missing, OpenKey probably returns null, so the call throws instead of handing back ValueDefault. The comment even says the key itself must exist, which is the very requirement callers trip over. I'll return ValueDefault as soon as pKey is null and reword the comment so it says the default also covers a missing key. Catching an exception instead would be wider and would hide other faults. The kind-dependent return types stay as they are.

EnumerateSubKeys passes true for writable to OpenKey even though it only reads subkey names, so callers without write access are refused. Passing false is enough. It still dereferences pKey without a null check, so a missing key probably still throws; that behaviour is unchanged. Tests should pin that a missing key gives the default, and that enumeration works on a key the user can only read.